When the main window's DataContext is missing or is not a MainWindowViewModel, the Closing and Drop handlers quietly do nothing: a close cannot be vetoed and a dropped file is ignored, with no sign of why. A wrong DataContext should fail loudly instead.

Right now the window code-behind subscribes to Closing and Drop with lambdas that do `this.DataContext as MainWindowViewModel` and then a null-conditional call to CloseWindowCommand.Execute or DropFileCommand.Execute. If the DataContext is null or has the wrong type, the `as` yields null and the `?.` skips the call. For Closing this matters: the command receives the event args so it can cancel the close, and when it is skipped the window simply closes, possibly without the view model's chance to stop it. For Drop, the files are dropped and nothing happens. Both cases hide a wiring bug.

I'll swap the `as`/`?.` pattern for a direct cast, so a wrong type throws InvalidCastException and a null DataContext throws NullReferenceException at the point of use. These handlers have no other job, so there is no sensible fallback to keep. No other files change; whatever sets up the DataContext so the cast holds still needs a look. A test should pin down that closing the window with the expected view model runs CloseWindowCommand and can cancel the close.